The UI test suites for tree jobs, editor jobs and tool jobs have no shared way to drive the app. Each one either walks the component tree in its own helper, or only prints what happens in exploratory "Scratch", "Probe" and "Explore" tests that assert nothing. Three things should be shared so real tests can be written against them: selecting a tree node the way a click does, running an item from the tree's right-click menu, and saving then reopening a project through its login.

Today the TestApp module offers start, new-project, field access, raising handlers and the Apply step (btnSaveSettings_Click). Selecting a tree node, using the context menu and reopening a project are not offered by TestApp. EditorJobsTests has its own recursive Nodes walker over the DevExpress TreeList. TreeJobsTests calls Focus, Menu and Reopen as if they already existed. I want one home for each, so the exploratory probes can turn into assertions.

Focus takes the TreeList inside ComponentTreeList and collects every node by walking Nodes recursively. It picks the first node whose NodeTree record matches, then sets FocusedNode inside Dialogs.Run, which is what a click does and which captures any message boxes. It uses First, so a predicate that matches nothing fails loudly. Menu calls AddChildClicked to build the menu for the focused node and looks up the ToolStripItem by field name. It asserts the item is Available before it calls PerformClick, so a hidden item fails with a clear message and is never clicked behind the scenes. Both return what the dialogs said, so a caller can assert that list is empty.

Reopen raises btnSave_Click and opens Funzioni.projectFILE again through OpenBlpFile, answering No to the prompt that comes up. It then fills PasswordTextBox on the Login control, which is the main page's _currentControl, and raises OK_Click. It asserts that no dialog was shown, so a wrong password or a broken load shows up as a test failure. The password defaults to "12345", and a test that changes the project password passes its own. Tests built on this should check that a value survives the save and reopen, for example rack names, firmware version, groups and passwords.